The simulator's operator display panel no longer compiles. It still uses the old enum member names for the display module, the data-entry subtypes and the data-item type passed when formatting an entered value. The rest of the business layer now uses different names for these. The panel needs to build and behave as before: it should pick up the display module's configuration, and numeric and day-of-week entries should still show correctly.

Right now the panel's constructor looks up its module configuration with ModuleTypes.DisplayOperatorLive. The data-entry refresh starts DataEntryType at DISubTypes.NumericEntry and formats the entered value through DataItem.ConvertInt32ToDataItemValueString using DITypes.UIntegerWhole. It then checks for DISubTypes.WeekScheduleDayOfWeek so it can swap in a four-wide abbreviated day name. The enums in the business objects now use other member names, and other callers already index the operator display as ModuleTypes.Display, so these references fail to build. I'll map each one to its current counterpart: Display, Integer, DICONSTANT and DayOfWeek. I'll leave the locking, the label update flow and the padding logic alone.

Adding aliases back into the enums would be the wrong fix. The rest of the project has already moved to the new names, and keeping two names for one value invites drift. The risky part is meaning, not spelling. I still need to confirm that DICONSTANT makes the converter format exactly as UIntegerWhole did, and that DayOfWeek values still index AbbreviatedDayNames from zero. A test should check that the panel reads the Display module config, that an integer entry renders unchanged, and that a day-of-week entry shows the padded abbreviation.